The sample point grid, where each cell is one sample point's analysis group, has no way to narrow a cell to particular analyses and no way to finish. Users need to pick which analyses of a group a point actually gets, and that choice should be kept with the point. When they are done, the points changed in the grid should go to the server and be stored with the sample event, and the screen should close. Offline or failed saves must not lose work. A clash with the server's copy should send the user to resolve it.

Today the grid view model can hand out a cell's wrapper through GetItemAt and edit groups, but nothing lets the user refine a cell or leave the screen with changes saved. Each sample point keeps its choices in SelectedAnalysis, one entry per AnalysisGroupid, and the wrapper can produce ActiveListItems for the analyses screen. I need one action per cell and one for finishing.

For a cell, I open ActiveAnalysesViewModel with the wrapper's list items and wait for the result. A null result means the user backed out, so I return the wrapper untouched. Otherwise I feed the selected ids into UpdateSelectedAnalysis, then find the matching group entry on the point and replace its AnalysisSubsets with the wrapper's selected ids. Only then do I call SamplePointUpdated, so the point gets marked for upload. If the point has no entry for that group, I leave the point alone. I considered removing the cell right here when the pick is empty, but the grid's layout belongs to the caller. So I return the wrapper, which stays unselected, and the caller decides whether to drop the cell.

For Done, I collect the points whose CommitStatus is Update and sync them only when the sample event already has an Id and there is something to send. An event that was never uploaded has no server copy to attach points to. Any exception is logged rather than thrown, and the busy state is reset in a finally block. A Conflict status from an APIException opens ConflictsViewModel, but only if _mergeConflictChecker agrees for this event. Either way I cache the event and points through SampleEventHelper.CacheSampleEventAndSamplePoints. I pass null when nothing was synced, which probably keeps the local points and their pending marks for the next sync; that helper's handling of null still needs a look. Then I close with the cached event. Done is async void because the view fires it like a click handler, and it must catch everything itself.

Tests should check several things. Cancelling the analyses screen changes nothing and does not call SamplePointUpdated. A pick writes exactly the chosen ids into the matching group's subsets. Only Update points are sent, and only when the event has an Id. A 409 opens conflicts only when the checker returns true, and other errors do not open it. The view model always caches and closes, with the busy state back to idle.